Purple-family hue classification is ambiguous. Any XY angle between 232.5 and 235.5 matches both ColorGroupPurpleBlue and ColorGroupPurple, so the reported group depends on which one is checked first. Separately, an angle of exactly 0 falls into no Red range. Every chromatic angle in these regions should map to exactly one colour group, with no overlaps or holes at these boundaries.

Right now ColorGroupPurpleBlue accepts angles strictly between 232.5 and 235.5. ColorGroupPurple uses a MoreThanLessThanEqual validator from 232.5 to 287.5, so it fully contains the PurpleBlue band. The existing comments even admit that both can match the same angle. The low-side Red range uses MoreThanLessThanEqual(0, 2.5), so 0 itself is rejected. That means a hue sitting exactly on the wrap point gets no group from this range. I'll leave PurpleBlue unchanged and move Purple's lower bound up to 235.5, switching it to MoreThanEqualLessThanEqual. PurpleBlue excludes 235.5, so Purple has to include it or that exact angle would fall through. For the same reason, the Red wrap range becomes MoreThanEqualLessThanEqual from 0. I could instead make PurpleBlue inclusive at the top and Purple exclusive at the bottom. I prefer touching only the overlapping range and keeping the narrow band as it is. I'll update the comments on all three ranges to say what they actually do.

Edge cases I still need to look at: 232.5 stays excluded from both purple ranges, so I need to confirm that the neighbouring group below claims it. I should also check how ColorGroupRed treats 360, though a double match there would still report Red. Tests should pin 233 and 235 to PurpleBlue, 235.5 and 287.5 to Purple only, and 0 and 2.5 to Red.